The realtime test for a called raid's lobby skips the town's screens. It calls the raid straight through the client's raidCallBoss and opens the lobby through QuestSelectSceneChanger.openRaidLobby, so it never checks what a player actually does. The same shortcut is copied into the boss battle tests. The test should reach the raid's room the way a player does, by tapping through the town to call the raid and opening its lobby from there. Its lobby, HP and reconnect checks should stay the same.

Today CalledRaidsLobbyJoinsItsRoomAndReconnectsAfterALostConnection boots to the town. It then gets a raidboss_id from a direct raidCallBoss call and hands it to QuestSelectSceneChanger.openRaidLobby. After that it polls for the BattleQuestRaidReadyHud start button to be enabled and for NestPhotonManager to report Joined in a room named "raid:...". That bypasses the quest select, the raid tab, the difficulty pick, the gold confirmation and the invite window, which are exactly the path a player takes. startCalledRaid in the boss battle tests duplicates this whole block. I want one shared path in a new RaidTests class. callRaid taps battleButton_, the raid tab, the first boss, its first difficulty, the call and the gold confirmation. It then closes the invite window with OK and waits until the lobby stands joined in a raid room. It returns the server's raid, found by the manager's CurrentRaidId. lobbyStart returns the lobby's start button.

Here the test takes the raid's id from callRaid(device).id and the button from lobbyStart(). All the later assertions stay put: the room name "raid:" + raidId + ":-1", the boss HP against device.Server.FindRaid, and the reconnect. Because callRaid already waits for the enabled button and the joined room, lobbyStart can be called directly without a wait. The invite window needs a placeholder prefab whose OK is wired to onCancelWindow, or the tap path can't close it. The test should still pin down that the room is the called raid's own and that the HP matches the server's.